Printing the same PrintDocument through PrintRtf more than once runs the begin, page and end print handling again for every earlier call, so output and state get processed repeatedly. Each print call should run its handlers exactly once per event, however many times it is called.

PrintRtf subscribes PrintDocument_BeginPrint, PrintDocument_EndPrint and PrintDocument_PrintPage to the document's events and then calls Print. It never unsubscribes. A caller that reuses one PrintDocument for a second print ends up with each handler attached twice, and every event then fires it twice. That probably corrupts page state that PrintPage tracks, such as the character position or HasMorePages. I could guard with a flag or subscribe once in a constructor, but the document is passed in per call, so tying the subscriptions to the call is the cleanest approach.

My plan is to wrap Print in try/finally and remove all three handlers in the finally. That way an exception thrown from Print or from a handler still leaves the document clean. Removing a handler that is already gone is harmless. A test should print twice through one PrintDocument and assert that each handler runs once per event on the second print. It should also check that the handlers are detached after Print throws.